The closure classes behind the code view's fold steps have cryptic names, such as a constructor parameter typed `dmu` and a back-reference field called `hrd`. This makes the folding pipeline hard to read and maintain. Give them descriptive names without changing what the fold produces.

The `dmv` constructor takes its parent as a `dmu` and stores it in a field called `hrd`. Neither name says what the object is for. The parent is the enclosing closure of the table-extension fold, so I'm renaming that type `TableExtensionFinish` and the field `owner`. The doc comment already says only `tbacc` affects the output, so the parent reference is just a link back. Renaming it cannot change the containers produced. I'm keeping `dmv` itself for now, because renaming every class at once would make the change harder to review.

The rename has to reach every place that mentions `dmu` or reads `hrd`. That includes the field declaration in the other part of this partial class, the place that constructs `dmv`, and the `dmu` class itself. The compiler will flag anything I miss. A test should confirm that folding a table extension still yields the same container sequence, in source order, as it does now.